LoadFromXml in CompRsCtrlrP and many similar ManagedObject classes can throw when an attribute's capitalised name is already in the xtraProperty bag. Loading should tolerate the collision, keep the attribute's value, and carry on reading the element.

Today the default branch stores an unrecognised attribute with xtraProperty.Add under Utils.FirstCharUpper(r.Name). If that key already exists, Add throws. The catch then repeats the same Add, which throws again, and nothing guards the catch, so the exception leaves LoadFromXml. The same catch also handles failed typed assignments, so a failed assignment whose key is already stored escapes too. A collision can plausibly come from two attribute names that differ only in the case of their first letter, since both capitalise to the same key. I still need to check whether the reader can ever yield an exact duplicate.

I'll make the catch write through the indexer. It never throws on an existing key, and it keeps the newer value (last wins), which fits a fallback meant to record the raw value. The default branch can keep Add: on a collision its exception lands in the catch, which now overwrites the key. Checking ContainsKey or using TryAdd would silently drop the later value instead. The stale comments describing the throw have to go. This catch pattern recurs across many ManagedObject classes, so each one gets the identical edit. A test should load an element with two colliding unrecognised attribute names, and one where a failed typed assignment collides with a stored key. Each should load without throwing, hold the later value, and still stop correctly at self-closing elements.